The stem tests claim that stem play mode and the checked stems survive a restart, but the restart test only closes and reopens the detector window. It never exits the program, so the settings are never written and read back. The test should go through a real program exit and fresh start, and the test setup should not leak state into other test classes.

Right now StemModeAndTheCheckedStemsAreKeptAcrossARestart plays stems and unchecks vocals, then calls det.Close(). It pumps briefly, asserts Detector.stemVocalCheck is false, and calls open(). That checks the static fields in memory, not what a restart restores. To simulate a real restart I show main first, then close it, which is probably where the settings get written into the test's folder. Next I reset the statics the test cares about, IsStemPlayMode to false and stemVocalCheck to true. Without that reset, a pass could just come from leftover in-memory values. Then I build a new MainForm, show it, and pump until Detector.Instance is non-null, waiting up to 10. The new det must come from Detector.Instance. Asserting IsStemPlayMode is true then proves the mode was reloaded, and the unchecked vocal box proves the stem choice was too.

Since a saved MainVolume will now round-trip, setup pins Detector.MainVolume to 100 so a value persisted by an earlier test doesn't carry over. Teardown sets Program.Whoami back to "GenkhordTests", because setup changes it to "GenkhordStemTests" and other test classes probably expect the default. I still need to check that the settings path really follows XDG_DATA_HOME under the test root, so the write stays isolated.